The step that randomly trims candidate bomb positions down to AddBomNum is harder to read than it should be. It uses a one-off flag named NG plus a manual break inside the loop. I want the trimming written plainly, with the same results, as part of a wider naming and readability cleanup.

Right now the method decides once, before the loop, whether addBomPosesResult_Cash holds more than AddBomNum entries and stores that in NG. The loop runs on that frozen flag. After each random RemoveAt it checks whether the count has dropped to AddBomNum or below, and breaks if so. The real stop condition therefore lives in the break, not in the while header. The flag's name says nothing, and a reader has to trace both places to see when trimming ends. The outcome is correct: the list ends up with AddBomNum entries, or stays unchanged if it was already at or under that number.

I'll make the count comparison itself the loop condition, so NG and the inner break both go away. The result is the same. If the list starts at or below AddBomNum, nothing is removed. Otherwise removal stops exactly when the count equals AddBomNum, and an AddBomNum of zero empties the list. A test should check that the returned count equals the smaller of the starting count and AddBomNum, and that every returned position came from the original candidates.